The avatar entries in the store are out of step with the rest of the shop. The product and config data now use different field names: the item key is `sku`, and ownership and remaining-stock counts have moved to the new quantity fields. The buy flow also listens for a different notification. As a result, the avatar panel no longer reads the right values and its buy and info buttons do not reach the purchase flow. The other store rows are being moved to the same model at the same time. Avatars should price, hide, show a bonus and launch purchases the way those rows do.

Today the avatar panel's setup reads the old shapes. It looks up the product by `config.productUID`. It treats an entry as unowned when `numUnitsOwned` is zero and the item is not consumable. It then decides between `Normal()` and `Bonus()` from `crystalCost`, `coinCost` and `numUnitsGranted`. For owned or consumable items it hides the entry when `numUnitsAvailable` is zero and the grant is not exactly one. Both click handlers send the Kontagent "Clk" event with `productUID` and dispatch `ShopController.TRIGGER_BUY_PRODUCT`. `Normal()` feeds the price label through `ApplyProduct`.

The underlying cause is the shop model changing underneath the store rows. The feature row already reads `config.sku`, `det.quantity` and `det.quantity_own_limit`. The booster, colour and currency rows are moving to `sku`, `quantity`, `premiumCost`, `SetLabel` and `NotificationNames.STORE_BUY_COFFER`. The avatar row has to follow, or its lookups and dispatches stop lining up with what the shop controller and purchase flow expect.

I'll do a direct rename rather than add a compatibility layer on the config or product types. A shim would keep two vocabularies alive, and the sibling prefabs are already being moved by hand. The mapping I'm using is as follows. `productUID` becomes `sku`. `numUnitsOwned` becomes `quantity`. `crystalCost` becomes `premiumCost`. `numUnitsAvailable` becomes `quantity_own_limit`. `ApplyProduct` becomes `SetLabel`. `numUnitsGranted` and `coinCost` stay as they are. The branching structure stays identical: a null product still leaves the panel untouched, and an unowned mix that is neither priced nor free still falls through. The consumable check keeps using `IsConsumable` with the new key. I'm not switching it to `IsProductInInventory` as the feature row does, because that would change which entries count as owned, and that is a separate decision.

One spot in `Normal()` deserves care. In the non-consumable branch, the buy button is shown while the label was being set to `Owned()`. That contradicts an item that is still for sale. The feature row's equivalent branch now calls `DrawTags()`, so I'm using that here as well, and the consumable branch keeps `Owned()`. I still need to confirm that `DrawTags` on the label component renders the price rather than an owned marker. I also need to check that the new quantity fields really carry the same meaning as the old ones, especially `quantity_own_limit` against the old available count.

A test should pin down the state table:
- An unowned non-consumable with a non-zero premium or coin cost, or a single grant, goes through `Normal()`, with the buy button tied to the parent's active state and the info button off.
- Zero cost with zero grant goes to `Bonus()`.
- An owned item with `quantity_own_limit` of zero and a grant other than one deactivates the entry.
- The buy and info clicks each track "pid" with the `sku` and dispatch `STORE_BUY_COFFER` carrying the config.